The agent's TEMPERATURE setting is read using the machine's regional number format. On servers whose locale uses a comma as the decimal separator, a value like "0.7" is misread or rejected, and the configured temperature is silently lost. It should parse the same way everywhere.

When the agent config is built, TEMPERATURE is resolved through RouteHandler.ResolveConfigValue and then passed to double.TryParse with no culture argument. That means it uses the current culture. Under a culture like de-DE, "0.7" does not parse as seven tenths: the dot is treated as a group separator, so it probably becomes 7 or fails. If parsing fails, the comment says AgentConfig keeps its default and no error is raised. So the bug is quiet: the configured temperature is either dropped or becomes a badly wrong value. Config files are written with a dot, so I parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float allows a leading sign, a decimal point and an exponent, which is enough here. Changing the whole thread's culture would be heavier and would have side effects elsewhere.

MAX_ITERATIONS and the other numeric settings below should get a look. Integer parsing is less sensitive to culture, but parsing them explicitly the same way would keep things consistent. A test should set CurrentCulture to de-DE, supply TEMPERATURE "0.7" and assert that Temperature is 0.7. It should also check that an unparsable value still leaves the default in place.